Printing the receipt for an invoice does not work. The print method on the invoice business logic only throws a "not implemented" error, so reprinting from the invoice list fails. Registering a sale with ticket printing turned on also never prints anything. Cashiers need a printed ticket when they finish a sale and a marked copy when they reprint one.

The ticket should show the lines, the totals, the payment methods and the customer. It should respect the configured printer, paper width, tax-inclusive display, closing messages, trailing line feeds and paper cut. It should also go straight to a thermal printer.

Right now `ImprimirFactura(Factura, bool reimpresion)` throws a NotImplementedException. The "01" branch of the registration method saves the invoice, its lines and its payment methods, lowers stock and, for a credit sale, opens the receivable, all inside `AccesoDatos.EnTransaccion`. After that it returns and never looks at `factura.imprimirTiquete`. So the ticket exists nowhere. I need to write the ticket builder and call it after a sale is registered.

I'll drive the printer through the parameters table using `AccesoDatos.Obtener(new Parametro { IdParametro = id })`. Parameter 2 is the printer, which may be a share, a device or a file. If it is blank I'll throw an InvalidOperationException that names parameter 2 instead of writing to an empty path. Parameter 11 set to "1" means 58 mm paper with 32 columns; anything else means 42 columns. Parameter 10 set to "1" shows amounts with tax included. Parameters 6 and 7 are the Hacienda resolution and the closing message, and I'll skip them when blank. Parameter 5 is the number of trailing line feeds, parsed with TryParse and clamped at zero. Parameter 4 set to "1" appends GS V 1 for a partial cut.

I'm not going through a Windows print spooler or a driver. I'll write raw ESC/POS bytes with `File.WriteAllBytes`. That works the same for a shared printer path, a device name, or a temporary file in tests. The output starts with ESC @ and ESC t 16 to select code page 1252, and the text is encoded as iso-8859-1 so accented characters come out as single bytes.

The layout needs one helper that puts text on the left and an amount on the right. It truncates the left side when the two would overflow the width and trims trailing spaces. Edge cases I'm handling:
- Items are sorted by `NumeroLinea`, because the screen numbers them in descending order.
- The description falls back from `Comentario` to `Item.Nombre`.
- With the tax-inclusive setting, the unit price is multiplied by 1 + ImpuestoPorcentaje/100 and the line shows Total instead of SubTotal.
- The Subtotal and Impuestos lines are dropped in that mode.
- Discount and change lines appear only when they are positive.
- The customer line appears only when there is a name.
- The header says FACTURA ELECTRONICA for comprobante "01" and TIQUETE ELECTRONICO otherwise.
- A reprint carries a REIMPRESION marker at the top.

A reprint from the list probably has no payment methods loaded. When `ListadoFacturaMedioPago` is empty, I'll query the FacturaMedioPago rows for the invoice id, using -1 when the id is null so the query returns nothing.

Printing the payment methods requires a field the entity lacks. Card payments show the last four digits and cheques show the cheque number. A transfer should show its voucher, so `FacturaMedioPago` gets a `Comprobante` property. The payment screen must copy it into the invoice's list alongside NumeroCheque and Ultimos4Digitos. Otherwise the transfer line would be blank. The print call sits after the transaction closes, so a printer failure cannot roll back a sale that was already recorded. That does mean the exception still reaches the caller, and the UI probably needs to show it.

Tests should point parameter 2 at a temp file and read back the bytes. They should check:
- the ESC @ / ESC t 16 prefix,
- the cut sequence only when parameter 4 is "1",
- the number of trailing feeds,
- line width staying within 32 or 42 columns,
- tax-inclusive versus split totals,
- the reprint marker,
- payment methods loaded from the database for a saved invoice,
- the exception when no printer is configured,
- a sale registered with `imprimirTiquete` producing the file.